The grading error handling has been reworked: the 2D highlighting call now names its option for showing flags differently, and overlap highlight collection is reached another way. This file no longer matches those APIs and must be brought in line so the project builds and behaves as before.

This code makes two calls into the reworked grading error handling. When there are overlap candidates, it collects overlap highlights from the graph edges through extension-method syntax on `overlapCandidates`. Later, the final 2D pass calls `_errorHandler.Highlight2DErrors` with the named argument `isApplyLabels: true`. The handler's option is now called `displayFlags`, which matches the `displayFlags` constructor parameter on the new handlers such as `NodeErrorHandler`. A named argument under the old name will not compile, so I rename it and keep the value `true`.

For the overlap call, I switch to a direct static call on `GraphWrapperVisualizationExtensions`. That way the call no longer depends on extension-method lookup on `overlapCandidates`, which is probably what broke in the reshuffle. The `Count > 0` guard stays as it is. Neither call should change behaviour. A test should pin that overlap highlights are still gathered when there are candidates, and that the final pass still flags 2D errors with flags displayed.